Callers of GetBruttoMtlMitVwl and SetBruttoMtlMitVwl must always pass a year, even when they just want the current or default income record. This makes call sites noisy with explicit nulls. The year should be optional, with behaviour unchanged when it is omitted.

Both GetBruttoMtlMitVwl and SetBruttoMtlMitVwl take an int? jahr and pass it straight to AbfrageEinkommenObjekte(jahr, true), then take FirstOrDefault. Passing null already seems to be a valid way to ask for the default record. Yet the parameter is required, so callers that do not care about the year have to write null themselves. Giving jahr a default of null removes that burden. Because it only adds a default value, existing calls with an explicit year still work unchanged.

I prefer this to adding parameterless overloads. Overloads would double the entry points, and the year-less path would then live in two places. A default value keeps a single method. One caveat: optional parameters are fixed at the call site when code is compiled, so dependent assemblies would need a rebuild to pick up any later change to the default. Callers elsewhere can probably drop their explicit null now, and I should check them. A test should confirm that omitting the year gives the same gross figure, and the same stored value on set, as passing null.